In BannerRouter, a few local variables have unclear names. `tdata`, `isNoEmpty` and `strings` make the parsing-error path and the config line loop harder to read than they should be. Rename them so the intent is obvious. Behaviour, including the logged error text, must not change.

When `data` is non-empty, the error branch joins every entry into one string with a "|" after each. It also records whether any entry is non-empty, and if so it logs "error parcing " followed by the joined string, then returns. The names `tdata` and `isNoEmpty` hide this purpose. I will call them `joined` and `anyValue`. In the config loop, `strings` holds the result of splitting `config.asString` on '\n', so `lines` is a better name and fits the existing `line` loop variable.

This is a rename only. I am leaving the misspelled log text and the string-concatenation approach as they are, so the output stays byte-for-byte the same. Each renamed local is used only inside its own block, so nothing else in the file needs to change. A test, if wanted, should confirm that the same error message appears for mixed empty and non-empty input, and that no message appears when every entry is empty.